Test comments across the LanlaNor test suite point to an issue tracker by number, for example "Issue 39.1:" at the start of a summary, "(issue 72, item 2)" at the end, or "issue 39.4:" inline. Those numbers mean nothing to someone reading the tests, and the tests should stand on their own. The wanted outcome is that every test summary and inline comment describes only the behaviour it checks, in the same words as now, with no issue or item references. No test name, body or assertion should change.

The tests here already have good XML summaries: each one names the menu path or gesture and the expected result. Many of them begin with an "Issue NN.N:" prefix, for example the left+right click deselect test, the vertex-mode Hide Selected test, the object-mode Inverse Selection test, the click-to-select tests after the sphere/box tools, and the undo-step tests for clicks, double-clicks and marquees. In other test files the reference comes at the end as "(issue NN, item N)" or "(issue NN)". There is also one inline comment after the mnuModelingClearSelection click that says "issue 39.4: it clears after an undo too".

These references are bookkeeping. They tie each test to a tracker entry that readers of the test code cannot see and do not need. The description after the prefix already says everything the test pins down. So the fix is to delete the reference and keep the sentence. Where the prefix starts the sentence, I capitalise the next word: "a left+right click" becomes "A left+right click", and "an object made by the sphere…" becomes "An object made by…". In the multi-line summaries only the first line changes, and the continuation lines stay exactly as they are. For the trailing parenthetical form, I drop the parenthesis together with its leading space and keep the final period.

I thought about the other options the code suggests. One is to turn the issue numbers into xUnit traits, such as a Trait attribute carrying the issue id, so they can still be filtered on. That changes the test metadata rather than just the prose, and it still keeps the opaque numbers. The other is to leave the references and explain them somewhere. Neither helps readers of the tests, so plain removal is the better choice. Test method names already describe the behaviour, for example AMarqueeRoundAnObjectIsOneStepWhoseUndoGivesBackTheSelectionBeforeAndRedoSelectsItAgain, and they carry no issue numbers, so none of them need renaming.

The edge cases are about wording. In the inline comment, the "issue 39.4:" part goes and "it clears after an undo too" stays lowercase, because it follows the code on the same line rather than starting a summary. One summary mixes the forms: the hierarchy save/open test has "(issue 68, item 4)" in the middle of a sentence, before a semicolon. That one needs care so the sentence still reads "…the first in a top group; New Scene leaves no group…" without a doubled space. A class-level summary, NewSplineNameTests, carries the reference too and gets the same treatment. I also need to keep the punctuation in the summaries the same, including the ">" characters in menu paths like "Selection > Inverse Selection". XML doc comments accept a bare ">", so that is fine as it is.

The same cleanup has to happen in every test file that carries these references, not just this one: the workplane undo test, the groups-tree and hierarchy undo tests, the hierarchy-click undo test, the Object List and MatCap tests, and the material panel undo tests. To be sure I catch them all, I should search the test project case-insensitively for "issue " followed by a digit. That way none are left behind in files I don't open on purpose.

No behaviour changes, so no new test is needed. What I need to check is that the test project still builds with the edited doc comments. The XML has to stay well-formed, so that documentation-comment warnings, if they are treated as errors, do not break the build. The existing tests should also pass unchanged, since only comments are touched.